Several methods in the Outlook add-in code copy a value into a throwaway local just to test or return it on the next line. In the explorer handling, State.WasWebViewLoad is copied into a local twice before being checked. Clean these up so the code reads directly, with no change in behaviour.

In the explorer setup, two places copy State.WasWebViewLoad into a local bool named wasWebViewLoad and then test it once in the next statement. The local is never used again, so it adds nothing. I'll test `!State.WasWebViewLoad` in the condition directly. The one thing to check is whether reading the property at the test point, rather than into a local first, could differ. Nothing runs between the read and the test in either spot: in the second spot only comments sit between them. So the value read is the same, even if the getter has side effects, since it is still read exactly once. Both branches and the comments explaining them stay as they are.

The same cleanup goes through the sibling files: returning expressions directly, switching on Message, and dropping the copied foreach variable. I'll keep it purely mechanical. No test should change outcome. Existing coverage of the web-view and no-web-view branches should still pass, and ideally it confirms that forms are shown only when WasWebViewLoad is false.